The routine that builds the new period's GL balance rows reads its temporary working data awkwardly. It runs the same SQL twice, once as a non-query and once to fetch rows, on a separate ad-hoc connection rather than the database access the rest of the method uses. It should run once, on the shared access, so it sees the same data and state as the other reads. The debit and credit locals are also named against the grain of the columns they hold. Each name should match its source column so multi-currency balances can be read and trusted.

Right now the method builds `sbSQLTemp` from `sqlTemp` and opens a fresh `DbAccess` from the `dbSection` settings. It calls `ExecuteNonQuery` with that SQL and then `ExecuteToDictionary` with the same SQL to fill `dtTempData`. So the statement hits the database twice. If it has any side effect, that happens twice; at best it is a wasted round trip. It also runs on its own connection, separate from the `db` object the rest of the method reads through. In the sibling finance classes I am moving statements onto the shared instance, inside an explicit transaction. A side connection there probably would not see uncommitted work and could end up waiting on locks the main connection holds. So the temp data should come from `db.GetDataDictionaryByQuery`, executed once.

I could keep `DbAccess` and just drop the `ExecuteNonQuery` call. That still leaves the read on a connection outside whatever scope `db` is in. Going through `db` is the consistent choice. `retMsg` is cleared right after this read, as it was before, so any message from the new call is ignored exactly as the old one was. I am not changing that here. The `DbAccess` object, `paramTemp` and `outParamTemp` are still constructed after this and no longer used. That is harmless, but it is worth tidying so nobody thinks they still matter.

The second problem is naming in the loop over `aComp`. `DebitTrxCompCurr` is read from `ItemTrx["AmountDebet"]`, and `DebitTrx` from `ItemTrx["AmountDebetCompCurr"]`. The credit pair is crossed the same way. Then `DebitTrxCompCurr` is written into `aComp["AmountDebet"]` and `DebitTrx` into `aComp["AmountDebetCompCurr"]`. The two swaps cancel, so the values land in the right columns, but every name claims the opposite of what it holds. That is dangerous next to the real currency mix-up elsewhere: the year-end code assigns `Profitltd` where `ProfitltdComp` belongs for the comp-currency columns. I want the `...CompCurr` locals to read the `...CompCurr` columns and be written back to them, and the plain ones likewise. The values written to `aComp` stay the same. Any later use of these locals in the same method still needs a look, since a reader would have trusted the old names.

Edge cases are unchanged. A null `ItemTrx` still gives "0" for all four amounts, and blank strings still fall back to "0". A genuinely null cell would still throw on `.ToString()`; that is no worse than before. The `Currency` and `CompanyCurrency` fallback to `BalanceLast` is untouched.

Elsewhere, the other finance classes get the same treatment. Queries move from `DbAccess` pairs to the shared `DbInstance`, wrapped in begin, commit, rollback-and-rethrow, and close. The profit/loss comp-currency assignments use `ProfitltdComp`. I should check that `GetDataDictionaryByQuery` returns the same shape as `ExecuteToDictionary`, a list of string-keyed dictionaries, because the code after it filters `dtTempData` that way.

A test should post transactions in a foreign currency so that `AmountDebet` differs from `AmountDebetCompCurr`. It should then run the balance generation and check that each of the four balance columns matches its own source column. It should also confirm the temp SQL runs only once, for example by checking that any rows it touches are not doubled.